The valid-values grid column currently edits its cells with an image combo box. Some code in the project, a dimension helper, reads a column's editor as a look-up editor, so it does not work with these columns. The column should instead offer its valid values through a look-up editor, with each stored value shown by its description. The public surface for adding, counting and clearing valid values should stay the same so existing callers keep working.

Right now `GridValidValuesColumn` creates a `RepositoryItemImageComboBox` and sets it as `ColumnEdit`. `GridValidValues` wraps that combo: `Add` pushes an `ImageComboBoxItem(description, value)` into `Items`, `Count` reads `Items.Count`, and `Clear` empties `Items`. The dimension helper expects the column's editor to be a `RepositoryItemLookUpEdit`, so a combo editor is the wrong type for it. I could adapt the helper to also accept a combo, but the helper's expectation is the fixed point here. It is simpler to make this column follow it, and that also keeps other callers consistent.

So I'm switching the editor to a `RepositoryItemLookUpEdit`. A look-up needs a data source, so `GridValidValues` will keep its own `List` of small value/description objects. It binds that list as `DataSource`, with `ValueMember` and `DisplayMember` set by `nameof` on the item class's `Value` and `Description` properties. `Count`, `Add` and `Clear` then work on the list, and their signatures stay the same. One risk: a plain `List` raises no change notifications. Values added after binding may probably not appear until the editor re-reads its source, so the timing of `Add` calls relative to display still needs a look. A test should check that the column's `ColumnEdit` is a `RepositoryItemLookUpEdit` and that its members point at the right properties. It should also check that after `Add` the look-up shows the description for a given stored value, and that `Clear` leaves `Count` at zero.